Several gameplay and UI scripts use misspelled or meaningless local names, such as metPresetComp for a material preset component. These names mislead readers and make the code harder to maintain. Rename them to say what they hold, and keep behavior exactly the same.

In this prop setup code, a random rotation is applied first. Then the PropMatPresetComponent is fetched from Game.Scene. If it exists, a rarity-based slot index is mapped to a material through GetPropMat, and that material is assigned to spriteRenderer. The local variable holding the component is called metPresetComp, which reads as "metal" or is simply a typo. The type and the method both say "Mat", so the name should be matPresetComp. Nothing else about the logic needs to change. The null check, the index mapping and the material assignment all stay exactly as they are.

A nearly identical block in another prop file has the same typo, so I rename it there too, both in the declaration and at its two use sites. The same cleanup applies elsewhere: jf becomes OnCameraOffsetChange, str1 becomes highComboFormat, att becomes tutorialGo, canvasOBj becomes canvasObj, UpdateSyS becomes UpdateSys, and the enegy parameter becomes dt. These are all local names, parameters, private members or nested classes. Renaming them should not affect callers, but UpdateSys is an [ObjectSystem] class, so I should confirm nothing finds systems by name. No new tests are needed. The check is that the project compiles and behaves the same as before.